The G-code header should say a job uses the standard cut settings only when every option really matches the defaults. Today that check expects `MinimizeTravel` as the laser travel strategy, but the standard setup probably now uses `Automatic`, so normal jobs get the wrong header. Fix that.

Separately, laser G-code generation keeps its state (laser on/off, air assist, feed, power, current position) spread across many loose locals and helpers inside one long method. That is hard to follow and to keep in step with the time estimator. Emission should read as calls on one coherent state, with identical output.

`BuildProfessionalGCodeHeader` decides `usesStandardCutSettings` from several options: the duplicate-point tolerance near 0.005, travel-order optimisation, internals-first, the travel strategy, the multi-pass strategy and arc fitting off. The travel strategy is compared against `GCodeLaserTravelStrategy.MinimizeTravel`. If the standard profile now defaults to `Automatic`, which seems likely, a job on the defaults fails this check and is described as custom. I will change only that comparison. The other conditions stay as they are, so a job set to `MinimizeTravel` will now be described as non-standard. That is deliberate, and I should confirm it matches what the UI and the defaults intend.

The larger part is `BuildLaserGCode`. It tracks `laserIsOn`, `airAssistIsOn`, `activeLaserModeCommand`, `pendingCo2LaserModeCommand`, `activeLaserPowerValue`, `activeFeedRate`, `activeInlinePowerValue`, `currentPosition` and the coordinate formatting values as locals. These are mutated through helpers such as `EmitLaserObjectsAsMultipass`, `EnsureLaserOff`, `SetAirAssist`, `ApplyAirAssistMode` and `AppendCustomGCodeBlock`. The time estimator still threads `currentPosition` by `ref` through `AccumulateLaserPathsEstimate`, and is being moved to one object that carries it with the options, summary and estimate; the type's name, `ug`, is unclear. I will do the same here. After the coordinate formatting values are computed, I build a single context object holding the owner, options, summary, output lines and all that state. The guide, engrave and cut groups, the start and end custom blocks, air assist and the final laser-off then become method calls on it. I prefer this to threading `ref` parameters through every helper, because the emission order (guides, then engraving, then cuts, in layer-pass or per-component mode) stays easy to read at the call sites.

The fallback that turns raw `summary.Paths` into `LaserPlannedPath` objects also moves onto the context. It must produce the same fields as now: cycle 0, the `Cut` operation with the "Disegno" labels, open geometry on layer 0, one engrave pass, `options.LineIntervalMm`, `PreserveOrder` true and no entry-direction optimisation.

Some edge cases need care. After the context is built, the original locals go stale. Every later read or write in the method must go through the context. That includes the relative return-to-origin move, which negates `writer.currentPosition`, and the reset of that position to (0,0) after the return. The return move previously used `FormatSignedGCodeDistance`. Its replacement, `FormatCoordinate`, must keep that sign and precision behaviour, with decimals clamped between 2 and 5. The power value is nullable today and will start at 0 inside the context when unset. I need to check that this still forces the first `S` value to be emitted and does not suppress it as "unchanged". Making `outputLines` explicitly an `IEnumerable<string>` is only a declaration change and should not alter normalisation or comment stripping.

The M5 before the start block, the G90/G54 restore before the end block, and the trailing G17 G21 G40 G94 … M2 sequence stay written directly to `lines`, so the framing is untouched. The estimator's separate refactor should be checked to see whether it still walks the same groups. In the portion I can see, it accumulates engrave-like paths and the cut components but no guide group, while the writer also emits guides first. I will look at the rest of the estimator before assuming the two agree.

For tests, I want golden comparisons of the full G-code for representative jobs: engrave plus cut, layer-pass and per-component modes, both values of `CutInternalsFirst`, air assist on and off, custom start and end blocks, return-home with and without the job-origin relative move, and a summary with only raw paths. These should match the current output byte for byte. A focused test should also show the header reports standard settings for the defaults with `Automatic`, and non-standard with `MinimizeTravel`.